Looking up SPAN records by commodity and looking them up by combined commodity give the same result. Both read one shared record store, so a combined-commodity code and a product commodity code that happen to be equal, such as "ES", mix their records. The two lookups need to return their own separate record sets.

Right now GetSpanDataCommodity just forwards to GetSpanDataCombinedCommodity, and both read factory.RecordList. In the record-parsing loop, the combined-level records (types 2, 3, 4 and 33) set the same `key` variable that the commodity and series records use. That means combined-commodity records land in the same dictionary entry as commodity records whenever the codes match. So the caller cannot tell which level a record belongs to.

My plan is to add a second dictionary, CombRecordList, on SpanInfoFactory. In the parser, the combined-level cases will write a separate `combKey` instead of `key`. The code after the switch that appends records to RecordList under `key` is not in these hunks, so I still need to make sure it also appends to CombRecordList under `combKey` when that is set. I could have added a prefix to the keys inside one dictionary, but that would leak into every existing lookup. Both public getters will share a small helper that handles a missing factory or a missing key by returning an empty list, which keeps the current behaviour for unknown exchanges. The test should check that for CME/ES the scan-risk, combined-commodity and commodity counts come out as three distinct values (2, 4, 6), and that the unknown exchange "ZZ" still gives an empty commodity list.